In StructuresData, three fields are named differently from the attribute strings they bind to: beamProfil for "beamProfile", combo3b for "connectDirection", and joint for "JointType". The mismatches need doc comments to explain and make the BeamConnectionModel mapping confusing to read. The field names should match their attributes, with the plugin binding unchanged.

Binding in StructuresData follows the StructuresField attribute string, not the C# field name. Three fields have drifted from their attributes. beamProfil carries "beamProfile", combo3b carries "connectDirection", and joint carries "JointType". Each has a comment warning readers about the mismatch. In BeamConnectionModel the copies read BeamProfile = data.beamProfil, ConnectDirection = data.combo3b and JointKind = data.joint, which hides what each value is. Renaming the fields to beamProfile, connectDirection and jointKind removes the need for the warnings. Because the attribute strings stay exactly as they are, the binding is unaffected.

For the JointType field I'm choosing jointKind rather than jointType. A jointType field already exists and binds to "joint.type", so that name is taken. jointKind also matches the model property it feeds. The doc comment on that field stays, but it should drop the note about the names differing only in case.

The three assignments in BeamConnectionModel have to follow the rename. Any other code that uses these field names by reflection or by direct access still needs a look. A test should check that each attribute string still fills the field it did before, and that JointType and joint.type stay distinct.